Pressing and holding a step-forward or step-back button, then releasing the mouse outside the button, leaves the video stepping frame by frame on its own. Releasing outside should stop the stepping, just as releasing on the button does. A test should guard this.

In the button's mouse-up handler, a release outside the button's Rect is treated as a cancel. It calls Draw to undo the pressed look and returns early, so no click event fires. That early return also skips whatever normally stops the repeat-press timer. The timer that started on mouse-down keeps ticking and keeps stepping the video. The fix is to call PressTimerStop inside that branch, before Draw. I could move the stop above the Rect check so it runs on every release, but the rest of the handler's path still needs a look first. Stopping in the cancel branch leaves the normal click path as it is.

The test gets gStepFwd from Video.Seek and sends OnMouseDown. It then moves Cursor.Position well outside the button and sends OnMouseUp. It records Video.Seek.Crt, pumps messages for 600 ms and asserts Crt has not moved. That checks that no stepping happens after a release outside the button.